An individual's past certifications can't be listed as a history today. Screens that show certification history need each certification's ID, start and end dates, WIC category, high-risk flag and priority level, listed with the most recent start date first, so staff can review an individual's past eligibility.

Certification carries PregnancyID and the other certification fields, but nothing on it returns an individual's certifications as history rows. The certification data service already offers GetCertificationsByIndividualID, and a new CertificationHistoryItem class holds the fields a history row needs. I want a shared function on Certification that takes the individual ID, fetches through DataServicesFactory, sorts by StartDate descending and maps each certification into a row. That keeps the ordering and mapping in the model instead of in each screen.

The service may return Nothing. In that case I treat it as an empty list so callers get an empty history rather than an exception. ctPriorityLevelID maps onto PriorityLevelID. The existing name is unclear, but I keep it as it is. Equal start dates have no tie-break, so they keep the order in which the service returns them. A test should check descending order by start date, that every field is copied, and that a Nothing result from the service gives an empty list.